A respawned player who is not in the name pack, such as a promoted youth player, shows up with a blank name in the lists and profiles. Such a player should get a plausible name drawn from his country's names, as the data-file players do, so he can be told apart.

Player.GetName and GetShortName read Forename and Surname, and GetSurname reads Surname, straight from Data(playerID). The name pack names only the players of the data file. A respawned player, like a youngster promoted from the youth academy, has both fields empty, so GetShortName returns the empty surname and the full name trims down to nothing. PlayerData already has GetForename and GetSurname accessors. I'm making them the one place that resolves a name. When both fields are empty, they build one from Generator.GetPlayerName using the id, date of birth and country, and split its "forename,surname,0" result on commas. Because the name comes from the id and the birth date, the same player keeps the same name on every call, so nothing has to be stored.

Here I only point the three Player methods at those accessors. GetShortName's fallback for an empty forename stays as it is. Other places that read Data(...).Forename directly probably still need a look. The youth academy test should check that a promoted youngster's short name looks like "X. Surname".